Several test helpers check API results only inside the response callback, and some drive the game with raw console commands whose replies nobody reads. If a request never calls back, or a command comes back as "no …" or "error", the test still passes. The lobby tests' claim-code and shop-purchase helpers should fail loudly in those cases, and the lobby voice test should fail when its command fails.

Right now Claim passes a lambda that does Assert.NotEmpty(d.listData), and Buy hands Assert.True straight in as the callback. Both checks run only if ConnectAPI actually invokes the callback. If it never does, because of a missing fixture, a routing failure, or an error path that skips the callback, nothing is asserted and the helper returns quietly. I want the callback to record the result and the assertion to run after the call. For Buy I capture a nullable bool that starts as null, so Assert.True(done, _api) fails both on false and on no reply, and names the deal API in the message. For Claim I capture the reward object and assert on it afterwards. A null object then probably fails with an exception rather than a neat assertion message, but it still fails, which is the point.

The voice test calls host.Command for the vo2 collection click and ignores the reply. I switch it to the Command helper on GameTest. RewardTests used to assert that replies don't start with "no " or "error" and now leans on that same helper, so it probably does that check itself. I still need to confirm that. The same capture-then-assert pattern belongs in the result, theater, stage, play and reward test helpers so every API call and command in the suite is checked the same way.